The friends' gift test covers only one case: a single friend sends the basic menu's coffee gift (9999), which is listed and claimed into stamina. Nothing checks the character gift (1) that the game data also offers. A creature sent by a friend could be dropped, land in the wrong place, or log errors while the claim still looks fine. The test should have friends send both kinds, see both listed by sender, claim them together, and find the gifted creature in the lab beside the new user's own. It should also fail if the client logs any fault.

Today the test logs in as this device, then as one friend. The friend sends a request, this device accepts it, and the friend sends gift "9999". On returning, the test expects a gift count of "1". It takes the single row of `_giftScrollableList` and checks the sender's nickname and a count of "1". Accept-all then has to bring `localStaminaCount` to 6, empty `UserGift` and show `_noGiftText`. The character gift never comes up, so whatever the client does with a claimed creature goes unchecked.

I'll run the friend setup in a loop over two friends, `persistent + "-friend" + i`. The first sends "9999" and the second sends "1", and each nickname is kept as it is made. Two senders give two rows, each tied to one name, without having to know whether one friend can send twice. The lambdas capture `i`. That works only if `Call` finishes each request before the next pass, which the existing helper probably does, since it already returns the response.

The gift count becomes "2", and the list check becomes a comparison of sender names. The rows may not come back in sending order, so I sort the names read from each `GiftItemBehaviour`'s `_playerNameText`. I compare them to the array in creation order. That assumes the two generated nicknames sort the same way, which is worth checking against how the server names new users. I'll drop the per-row count check. With two rows the names alone show that both gifts arrived.

The claim assertions stay as they are: stamina is still expected at "6", so the character gift must not add stamina. After that I close the popup and tap `_rightButton` on the basic menu. I wait until the scene is `InventoryScene` and the `InventoryController`'s `_initGame` is set, then step the host once so the list can fill its rows. The rows of `_inventoryScrollableList` should hold creature ids "2" and "5", read from `CharacterInstance.characterDM.id` and sorted. Per the test's comment, "2" is the gifted creature and "5" is the new user's own creature out of the team. As strings, "2" sorts before "5", so the expected array is already in order.

To catch errors that leave the visible state looking right, I start capturing the log just before `Returning()`. At the end I assert that it holds no faults, which covers the listing, the claim and the lab. Other tests adopt the same capture, for example the PVP booster test. So the log helper has to be available to this test class, and this file needs `System.IO` for `StringWriter` and `System.Linq` for the selects and sorts.

The test should pin down several things: both gifts are counted and listed by their senders, and accept-all empties the gift list and yields exactly 6 stamina. The creature from the character gift must appear in the lab alongside the starting one, and the client must log no faults along the way. It does not fix which row comes first, and it does not check a per-row count.